The members of the RestoredVersion enum that the restore version check returns have awkward, inconsistent names: NotAElsanix misspells the product name, and TooNew reads oddly beside the other outcomes. Rename them to match the product spelling and the project's naming so the code reads clearly.

DatabaseRestorer calls SqlRestore.CheckVersionAsync against the ApplicationDbContext and switches on the RestoredVersion result. For two cases it returns a Persian message for the user: the file is not a backup of this application's database, or the backup was made by a newer version. For anything else it returns null. The enum members behind those cases are named NotAElsanix and TooNew. The first misspells the product name, and the second is less clear than it could be. I'm renaming them to NotElsaNix and Newer. Behaviour doesn't change, and the user-facing strings and the fallback arm stay exactly as they are.

A rename like this only builds if every reference moves with it. That includes the enum declaration, wherever CheckVersionAsync returns these values, and probably any tests that assert on them. I'll search the whole solution for the old names. I also need to check whether the enum is ever persisted or serialized by name, because renaming would then break stored data. A test should confirm that each renamed value still maps to its original message and that other results still map to null.